When an enterprise schedule's tree is saved, its cached job data record for the schedule tree goes stale. Today the only option is to clear the cached tree data for every enterprise schedule. Only the saved schedule's cached tree should be invalidated, so that other schedules keep their cache.

The accessor already has a method that clears job data of type EsScheduleTree through the private Remove(int dataType). That wipes the record of every enterprise schedule at once. The new save flow for schedule trees (SchedulesManager, ScheduleTreePermissions, and the save status tasks) changes one enterprise schedule at a time, so a global wipe is too coarse. I add a public static method that takes the enterprise schedule id. Following the pattern of Remove, it opens an IDatabaseAccessor, queues DeleteAllOnSubmit for the JobData rows whose Id equals that id and whose DataType is EsScheduleTree, and submits. The next read probably rebuilds the record.

Filtering on both Id and DataType matters. A job data row of another type that happens to share the id must survive. If there is no matching row, the delete should simply do nothing. The save path that calls this still needs wiring and a look.

A test should check three things. The target schedule's tree record is gone. Other schedules' tree records remain. Rows of other data types with the same id remain.